The terrain code has small readability snags. A texture variable is declared on one line and assigned on the next. The road-distance loop in the nearest-road check stores each distance in a one-letter variable, `v`. Tidy both so the intent reads clearly, with no change in behaviour.

In the texture setup, `terrainTex` is declared and then assigned a new `Texture2D` on the following line, with `tileDimensions * 2` for both sizes, RGBA32 and no mipmaps. I can fold that into one declaration with initializer. The constructor arguments stay exactly as they are, and so does the point-filter setting. Further down, the nested loop skips null `_meshData.Road[x,y]` entries. For every other road piece it computes `Vector3.Distance` from the piece's `CenterPosition` to `carPos` and keeps the smallest in `shortestRoadDistance`. The temporary is called `v`, which says nothing. I will rename it `distance`.

I am only renaming, not adding a helper or reworking the loop. The comparison stays a strict less-than, so ties and the null-skip behave as before. This is pure cleanup in the same style as similar simplifications elsewhere in the project. No new test is needed. Any existing coverage of the nearest-road distance or the texture size should still pass unchanged.